When a profile is closed, the in-memory snippet list (signatures, quick texts, articles) cannot be released like the other per-profile lists. It should be disposable, dropping its cached snippets without touching the data store, so profile teardown can release everything consistently.

BaseSnippetList is abstract. It implements IEnumerable<Snippet> and keeps a readonly List<Snippet> in memory, backed by a DataStore. Nothing lets an owner tell it to let go of that list. The template list, category manager, widget list and quick actions manager are all becoming IDisposable in the same way, so the snippet list should follow and can be disposed alongside them.

Dispose only has to clear the in-memory list. The rows stay in the snippets table. The list field is readonly, so I clear it rather than set it to null. I lock on snippets because other paths probably touch the list under that same lock, though I still need to check that. The concrete subclasses inherit Dispose, so they need no change, but I should check that none of them holds extra state that also needs releasing. A test should confirm that after Dispose the list enumerates as empty and the data store still holds the snippets.